The main program still builds against the old Beltador namespaces (BeltadorCycle, AlveZa.BeltadorData) and refers to log event values through LogItem.BeltadorEvents. The shared libraries are being moved to the Dataserv naming, and this part of modMainProgram, which covers the PLC connection monitor and the circuit pass/fail sound handling, has to follow them so the project compiles and logs against the new names. Runtime behaviour must not change. Names that other code in the program uses, such as AllBeltadorLog and the BeltadorSound type, stay as they are for now.

This part of modMainProgram does two jobs. RunPLCConnectionMonitor_Execute works through the PLCs. For one that needs recovery it tries Close, then Open, then BeginReading, and each step has its own Try/Catch that writes an Info entry through AllBeltadorLog.AddLogItem with LogItem.BeltadorEvents.PLCOpenFailed. If the outer attempt times out, it logs the PLC name and type detail with that same event. Further down, the circuit completion code plays the pass or fail sound through IssuePlaySound(New BeltadorSound(...)). It logs CircuitProcessError when the sound cannot be played, and Checkpoint when a fail result has only a pass sound configured, or the other way round.

The libraries this file imports are being renamed. The cycle assembly becomes DataservCycle. The data namespace loses its AlveZa prefix and becomes DataservData. The log event enumeration nested in LogItem is now DataservEvents. Sibling modMainProgram partials already import DataservData, DataservCycle and DataservLog. So the old imports at the top of this file will probably stop resolving, and every LogItem.BeltadorEvents reference will fail to compile.

The fix is to switch the two Imports lines to DataservCycle and DataservData, and to retarget each event reference to LogItem.DataservEvents. The member names stay the same: PLCOpenFailed, CircuitProcessError and Checkpoint. I could also rename AllBeltadorLog and BeltadorSound while I am here. I'm leaving those alone. The other partials keep the Beltador-named members as ReadOnly properties that forward to the new Dataserv fields, for example AllBeltadorPLCs, AllBeltadorCycles and BeltadorSystemDatabase. That pattern keeps existing callers compiling, and renaming callers here would go against it. AllBeltadorLog probably gets the same forwarding treatment somewhere. I still need to check that it resolves, and that BeltadorSound is still reachable under the new imports.

The edge cases are about not disturbing the monitor's logic. The comments describe a few behaviours that must survive untouched: IsConnected is read again after Close, a failed Open still falls through to BeginReading, and Monitor.Exit only runs when the lock was taken. My edits touch only the imports and the enum qualifier inside the log calls, so none of that control flow moves. The sound branch keeps its rule that a circuit with neither a pass nor a fail flag plays nothing. The messages, log levels and argument order of every AddLogItem call stay identical. Two Checkpoint calls pass only a message, an event and a level, with no exception details. Those calls should still bind to the same overload once the event comes from DataservEvents.

Other things to settle outside this file:
- Every other file still using LogItem.BeltadorEvents or the old namespaces needs the same treatment; a project-wide search for BeltadorEvents and AlveZa.BeltadorData should find them.
- One sibling partial still has a bare Imports BeltadorData alongside the new ones. It needs a look to see whether it is intentional or a leftover.
- The DataservEvents enum should keep the same numeric values as the old one, because persisted logs or downstream consumers may key on the integers.

For tests, the key point is that the project builds. After that I want checks that a forced Close, Open or BeginReading failure in the monitor produces a log entry with PLCOpenFailed and the same message text as before. A circuit that fails with only a pass sound configured should log a Checkpoint entry and play nothing. A circuit whose sound throws should log CircuitProcessError. If the event values are stored as integers, a test should also assert that they match the previous enumeration.